When a body's velocity on an axis is exactly zero, the collision step still casts a ray on that axis but reports contact on the wrong side. A body resting on the ground with zero vertical velocity reads as touching a ceiling. Contact flags should match the side actually hit.

In the collision step, the vertical ray points up only when vel.y > 0 and down otherwise, and the horizontal ray points right only when vel.x > 0 and left otherwise. When RaycastAndCorrectPos hits, the contact value comes from (int)Mathf.Sign of the velocity component. Unity's Mathf.Sign returns 1 for zero, so with vel.y == 0 the ray goes down but verticalContact becomes 1. Likewise, vel.x == 0 casts left but sets horizontalContact to 1. Anything that reads these flags, probably grounded checks, then sees a resting body as hitting a ceiling or a right wall.

I'll derive each contact sign from the raycast direction that was actually used. This ties the reported side to the cast by construction, so there is no separate zero case to keep in sync. It also keeps behaviour unchanged for any nonzero velocity. A test should place a body on the ground with vel.y exactly zero and expect verticalContact of -1. It should also place one against a left wall with vel.x zero and expect horizontalContact of -1.